The link item class in WebLinkCollection still talks to the framework through member names the rest of the plugin no longer uses. Error state is read via LastFail and recorded via FireEnqueueFail, while the other plugin code now reads CurrentFailure. The capture task is read via Completed, ImageData and Failed, and messages go out through OnModified. The class should work against the current framework API, so that a broken thumbnail service shows up as the item's current failure and change messages reach listeners the same way they do for the other items. The code in the same assembly should also be able to assign an item's link list.

Today LoadThumbnail starts a capture only when nothing is captured, no task exists and ErrorState.LastFail is null. If starting it throws, it queues a FailInfo with ErrorID_ThumbnailServiceBroken through FireEnqueueFail and then rethrows. Once the task completes, it reads ImageData, and if the task did not fail and there is data, it builds the image from a MemoryStream. Property changes and OnModified results are sent through OnModified(MessageInfo), and UpdatingMode is set from the Data.UpdateMode.Normal enum.

The surrounding code has moved to the CALVETO.Framework API. The grid's key handler and the new status panel both test ErrorState.CurrentFailure. The other link class sends its messages through RaiseMessage. So this class has to use the same names. A failure must go in through ErrorState.Add and be checked through CurrentFailure, or the status panel will never show the thumbnail-service failure. The task members become Done, Image and Error. OnModified becomes RaiseMessage, with the same MessageInfo contents and the same use of Handled and Result. I am renaming in place rather than adding a compatibility layer, because the other files already call the framework members directly and a shim would only hide the mismatch.

UpdatingMode is now assigned 0 instead of the named Normal value, in both the constructor and the finally block of the update. That only keeps the old meaning if Normal is 0 in the framework's enum, so I still need to check that before relying on it. LinkInfoList gets an internal setter so code in this assembly can replace the list. I still need to look at which caller needs that and make sure it does not leave the list null when it is read later. The order inside LoadThumbnail stays as it is: the image is read before the error flag is checked, and a failed task or a missing image falls back to the default picture.

A test should check four things. A throwing capture start sets CurrentFailure to the thumbnail-service error and still throws. A later call then does nothing. A completed task with Error set, or with a null Image, gives the default picture. A property change raises a message with EventID_PropertyChanged that handlers receive, and a handled OnModified returns the handler's Result.